The IMAP mail provider tracks whether its client is connected and signed in using a field named `disposed`. It is true when the session is live, so it means almost the opposite of its name, and only a doc comment warns about that. Anyone reading ConnectAsync, EnsureConnectedAsync or DisconnectAsync has to invert the meaning in their head. I want this state to read correctly wherever it is used, with behaviour left exactly as it is.

Today `disposed` is set to true only after ConnectAsync finishes connecting and authenticating. ConnectAsync clears it before it reconnects. EnsureConnectedAsync resets it whenever the client is not connected or not authenticated. DisconnectAsync checks it before calling `imapClient.DisconnectAsync(true, ...)` and then clears it. In every place, true means "connected and signed in", and the comment admits this with "despite its name". The bug risk is real. A later edit that adds a real disposal check, say in DisposeAsync, could read `disposed` the way its name suggests and get the logic backwards. Flipping the polarity so the name matches would mean rewriting every condition, and that is where mistakes slip in. Renaming to `isSignedIn` keeps each condition and assignment exactly as it is while making it read naturally.

The rename touches ConnectAsync, EnsureConnectedAsync and DisconnectAsync. DisposeAsync also needs a look, since the comment in ConnectAsync says it clears the flag. I will also check the other partial class parts for any remaining references. The field's comment drops its caveat. Since nothing changes in behaviour, existing connect, reconnect and disconnect tests should pass unchanged. It is worth having one test that asserts a second ConnectAsync on a live session returns early, and one that asserts a DisconnectAsync while the client is not signed in skips the client call.